The remembered expand height for the target shrinks wrongly when this button control is first laid out. Its first render-size change goes from a height of zero to the real height, and that counts as a real resize. The expanded target then opens too short by the button's own height. Only genuine resizes after the first layout should adjust it.

Right now OnRenderSizeChanged calls base.OnRenderSizeChanged. It then always adds PreviousSize.Height minus NewSize.Height to _targetHeight. The idea is that when the button grows, the target's expand height drops by the same amount. On the first layout pass, though, PreviousSize.Height is 0. So the whole new height of the button gets subtracted from _targetHeight as if the button had grown from nothing. That is the bug: the button's initial appearance is being treated as a change in size.

The smallest fix is to skip the adjustment when PreviousSize.Height is 0. Any later resize still shifts _targetHeight in the opposite direction as before. I'm choosing this over adding a separate "has been laid out" flag because it needs no extra state.

One edge case: a button that is collapsed to zero height and then grows again will also skip the adjustment. That is probably acceptable, but it is worth a look.

A test should check two things. First, _targetHeight is unchanged after the first layout from height 0. Second, a later change from 20 to 30 lowers it by 10.